Tests in several suites each start the game and then repeat the same hand-typed "wait 1, tap, wait 3" sequence to get from the title to the menu. The steady-rider hold/release script is also written in more than one place. These copies drift apart over time. Every test that needs the menu should get there the same way, and the rider script should be defined once and shared.

In this file, ScreenshotUpload, DecorMovesByItsRule and PhotosAndDeveloperTools each build a Game and then run "wait 1", "tap", "wait 3" before doing anything else. The menu and ride suites carry near-copies of that boot, and MenuTests waits 4 seconds where the others wait 3. Tying the boot to Game as a chainable method that returns the instance lets each test read as "new Game(...)" followed by the step. I prefer that to a static helper per test class, which is exactly what got copied. MenuTests keeps its extra second as its own "wait 1" so its timing stays as it is. The rider sequence moves onto Game too. PlayStateTests' Ride then switches from 0.2 s waits to the shared 0.18 s rhythm, which means its clock-drift ranges need lowering to match.

In this file the change is mechanical. Each test chains onto Game, and any remaining clicks and waits run afterwards, so every menu step still follows the same boot sequence. The screenshot test needs no further commands at all. The existing assertions stay the same and pin down the behaviour: the "start" pref, the texto labels, and the upload log text. If they pass, the shared boot lands in the same menu state as the hand-written one did.